After a bulk print of invoices, the shared table name stays set to a human-readable label such as the invoice type plus "ingresos"/"gastos". Any action taken afterwards works against the wrong name. Only the warning message should use the label, and later actions should still target "FraCab".

In Impresion_Masivo_Click I set the field Tabla to a readable label built from TabFacturas.TipoFactura and EsIngresos. I only need it for the toast "No existe … con el filtro actual." when dtFra is null or empty. Nothing ever puts it back to "FraCab". The existing comment even says so: later actions see the readable name. Tabla is probably read elsewhere as a real table name, so those later actions break.

The smallest fix is to restore Tabla to "FraCab" on both paths. In the empty-result branch I restore it after the toast and before the early return. On the normal path I restore it right after the check, before building the comma-separated FraId list. A cleaner option would be a local variable for the message, but I'm keeping the field assignment as it is to keep the change minimal. I'm also updating the comment. Whether the print code after the check reads Tabla still needs a look. A test should run the handler once with an empty dtFra and once with rows, and check that Tabla is "FraCab" afterwards in both cases.